The Blazor components in the UI library call JavaScript functions by string name under the p11Js namespace, and those functions are defined in the library's nortetix.js script. Nothing checks that the two stay in step. If a function is renamed or removed in the script, or a component calls one that was never written, the mistake only shows up at runtime in the browser as a JS interop error. We want the test suite to catch any p11Js name that components call but the script does not define.

Today the library's C# sources under 002_nortetixUI/src call JavaScript through Invoke-style JS interop methods, sometimes with a generic argument, and pass a literal string such as "p11Js.something". The script in wwwroot/js/nortetix.js is supposed to hang every one of those functions off window.p11Js. bUnit tests mock JS interop, so a wrong or missing name never fails here. That is the gap.

I'll close it with a test that scans every .cs file under the library's src folder and pulls out each distinct name with a regex. The regex matches any Invoke-prefixed call, allows an optional generic argument list, and captures a dotted p11Js path. I find the repository root from the test file's own location through CallerFilePath, going up two directories, so the test doesn't depend on the working directory. Asserting more than 30 names guards against the regex quietly matching nothing. Parsing the JS with regex would be fragile, so I'll have Node actually load the script. I give it a minimal global that points window at itself and a document stub with a no-op addEventListener, then walk each dotted name and print any that doesn't resolve to a function.

The script path and the list of names are passed through JsonSerializer so backslashes and quotes are escaped correctly. I capture both stdout and stderr, which means a script that throws while loading, for example by touching other DOM APIs, also fails the test instead of passing silently. The assertion is that the trimmed output is empty. This requires node to be on the PATH wherever the tests run.